When a particle's current key frame ends during a frame, the particle gets aged by that frame's delta more than once. Its next key frame is cut short, and with short key frames several can be skipped at once. Each particle should be aged exactly once per simulation step. This must also hold for a rear particle swapped into a retired particle's slot, so animation timing stays consistent.

The loop calls ProcessLifeTime with the full frame delta every time it looks at a slot. When that returns false, NextKeyFrame moves the particle to its next key frame. The slot is then probably visited again, either for the same particle or, after retirement, for the rear particle swapped into slot iParticle. Whether and how the loop index is stepped back around the continue still needs a look. On that revisit, the same particle runs ProcessLifeTime with delta again, so it is charged the frame's time twice, or more if key frames chain.

I'll keep a lifeTimeDelta that starts at delta. It drops to zero right after ProcessLifeTime reports a key frame ended, so a revisit of the same particle only re-checks its new key frame without aging it. It goes back to delta in two places: when NextKeyFrame fails and a rear particle takes the slot, since that particle hasn't been aged this frame, and before StepParticle, so the next slot starts fresh. I'm choosing this over splitting the delta or restructuring the loop because it is a small, local change. One edge case: a zero-length next key frame still ends immediately on the zero-delta revisit, which is fine. A test should show that a particle crossing a key frame boundary loses delta only once, that a swapped-in rear particle is aged exactly once, and that chained short key frames are not skipped.